The run window offers no place to see the component peaks that a titration found. A user has to dig through the curve to work out end points. A docked "成分峰" tab next to the titration data would list them per detector. Separately, exporting a detector's raw data to a text file and then opening it fails under Mono on Linux, so users there cannot view the exported file. Both should work on Windows and on Linux.

The form's setup code builds its dock panels by hand. The titration data panel is added, its user control is sized to the panel's client area, and the control is put into the panel. There is no peak list panel. I'll add another bottom dock panel with the caption "成分峰列表" and the tab text "成分峰", holding a peak list user control. I'll give that control its dock panel, this form, and sampleRun.detectorDataList. It also has to handle the panel's SizeChanged, because it sizes itself the way the titration control does. Then I'll dock it as a tab onto titrationData_dP at index 1. A separate stacked panel would take space away from the curve. The control itself lives in its own file and needs a look to confirm those members exist.

The raw-data export ends by calling Process.Start on the saved file name. That relies on shell execution, which Mono does not provide, so the call fails on Linux. On PlatformID.Unix I'll start xdg-open with the quoted path, because paths may contain spaces, and leave the Windows branch as it is. A test should go through the form's own export handler with the file dialog answered and check that the file is written. It should also open the run window and find the peak tab docked beside the titration data.